When a polygon ROI is dragged to a new spot on the image, its outline moves but the vertex handles stay where they were. The handles should follow the shape so they line up with what is drawn and can still be grabbed.

The move routine shifts every point in `temp` by `movec`. Because `Point` is a struct, each element is replaced, and the collection raises a Replace for it. The vertex handles, though, bind to the `X` and `Y` of the `PolygonPoint` objects in `_PolygonPoints`. Nothing writes to those during a move, so the handles and the saved vertex data keep the old position. I will write each shifted coordinate into the matching `_PolygonPoint` through its `X`/`Y` setters, cast to float. The setters raise PropertyChanged, so the bound handles follow. I prefer updating in place over rebuilding `_PolygonPoints` from `temp`: new objects would probably break existing bindings and any selected-vertex reference.

The two collections may not be the same length, so I only touch index `i` when `i < _PolygonPoints.Count`. I also drop the using directives this file probably no longer needs, and I still need to confirm they are really unused. A test should move a polygon and check that each `PolygonPoint` equals its shifted point. It should also check that a shorter `_PolygonPoints` does not throw.